The tooltip view plugin refers to NUI types through the short form `NUI.`, which only works while nothing closer in the namespace chain is also called NUI. That makes the tooltip's scale setup fragile, and it may stop building as related code grows. The tooltip should name these types unambiguously, and its portrait and landscape scales must stay exactly as they are.

The tooltip layout sets its `Scale` in two places: once when it is first built, and again when it is reused, because the orientation may have changed since creation. Both places pick `Vector3(0.5f, 0.5f, 1f)` in portrait and `Vector3(0.724f, 0.724f, 1f)` in landscape, written as `NUI.Vector3`. The code sits inside `Tizen.TV.Service.ViewPlugin`, so C# finds `NUI` by searching outward through the enclosing namespaces until it reaches `Tizen.NUI`. That lookup breaks as soon as any namespace or type named NUI appears nearer in the chain. Other view plugins get the same treatment for `ParentOrigin`, `PivotPoint` and the alignment enums, so this is probably a project-wide tidy-up and not a fix for this file alone.

I will write `Tizen.NUI.Vector3` in both places. It matches how the new FLUX and plugin files name these types. A `using` alias or `global::` would also work, but they would differ from the sibling files. I must keep the build-time and reuse-time branches in agreement. This file probably has other partially qualified `NUI.` uses that still need a look. A test should check that the project compiles. It should also check that the tooltip's scale is 0.5 in portrait and 0.724 in landscape, both when the tooltip is first created and when it is reused after a rotation.